Several activities carry leftover code that does nothing: the toolbar is looked up a second time under another name just to inflate its menu, pull-to-refresh builds an intent with extras that is never started, values are copied into temporary locals that are never read, and views or objects are created and then dropped. This clutters the code, produces unused-variable warnings, and makes readers wonder whether something is missing. The code should be tidied so that every remaining statement has a purpose. What users see must stay exactly the same: menus, refresh, text size, sharing and navigation.

In this activity's setup, the toolbar is fetched with FindViewById and passed to SetSupportActionBar. Right after that, the same Resource.Id.toolbar is fetched again into toolbar1, and that second reference is the one that calls InflateMenu with Resource.Menu.home. Both lookups resolve to the same view id in the same layout, so they return the same widget. I will drop the second lookup and inflate the menu on the toolbar already in hand. The other activities follow the same pattern with myToolbar, ab, toolbar1 and a cast-based second lookup, and I will handle each one the same way.

OnRefresh sets refresher.Refreshing to false. It then copies SchoolUrl into a local, builds an Intent for MainActivity, and attaches IsAutoRefresh, SchoolUrlData and MyData to it. Nothing ever calls StartActivity on that intent, so the only real work is GetLocation. I will delete the intent construction and keep the Refreshing reset and the GetLocation call in the same order, so the refresh behaves as before.

The text-size handler has a chained assignment, int ProgressValue2 = seekBarTextSize.Progress = list.FindIndex(...), in both branches. ProgressValue2 is never read afterwards, so I can drop the declaration and keep only the assignment to Progress. FindIndex can still return -1 for a size missing from the list, as the comment there says. That behaviour is unchanged and outside this cleanup. _progressDialog.Hide() stays where it is, so the dialog is still dismissed on every outcome.

Some changes are renames or inlined temporaries only. In the share handler, String final is first set to an empty string and then immediately overwritten, so it becomes a single var subject holding AppSharingTitle. The intent's subject and text extras keep the same values. In the two places that open ActivityNotification, the _tv1Hint temporaries are inlined, passing txtUseMyLocation.Hint and SelectedSchoolUrl directly as MyData. The values are read at the same moment as before, so the receiving activity gets identical data.

In the companion activities, the rest of the dead code goes too: TextViews constructed with new TextView(this) but never added to any row, Bitmap locals initialised to null and never used, a path alias copied from path2, and a variable tt renamed to link. One case needs a moment's thought. In the favorites screen, a NotificationCategoriesdata object is filled from the data row but never stored. The CategoryId conversion it performs is repeated in the surrounding condition and in FindIndex, so removing it does not change whether a conversion can fail there. However, that block also reads the CategortName column, which nothing else in that block reads. If that read could ever fail, its only observable effect would be the failure itself, so I will check that the column is always present before treating the removal as purely cosmetic. Constructing an unattached TextView has no visible side effect, so those deletions are safe to make.

There is probably no automated UI coverage for these screens, so verification means checking behaviour directly. Each toolbar should still show its inflated menu. Pull-to-refresh should still stop the spinner and trigger the location lookup. A failed text-size change should still reset the seek bar to the saved size and show the error. The share chooser should carry the same subject and link. Tapping through to notifications should still pass MyData. The build should no longer report the removed locals as unused.